In the MacMBoxExport message-body extraction routine, the local variable that holds the XML file's text is named m_xmlFileData. The m_ prefix usually marks a class field, so readers take it for shared state when it lives only inside this method. It also breaks the str prefix the routine uses for its other strings. Please rename the local so it follows the file's convention for local strings, without changing behaviour. The same body and HTML-body extraction and the same file rewrites must happen as today.

The method reads the XML file at strPath into m_xmlFileData. It looks for "OPFMessageCopyHTMLBody", takes the text between the first ">" after that point and the closing tag into strHTMLBody, removes that text, and writes the result back. It then rereads the file into the same variable and does the same for "OPFMessageCopyBody". For that tag it HTML-decodes the content into strBody and checks the upper-cased copy for "<BODY". The removal and rewrite happen only when blBodyFound is true. The only problem is the name. m_xmlFileData is a method local, but the m_ prefix suggests a field. Every other string in the method uses str: strHTMLBody, strData, strPath, strBody.

I'll rename it to strXmlFileData so it matches the surrounding names. I'm not making it a real field. That would share mutable state across calls for no gain, since the method rereads the file before each search anyway. I'm also not restructuring the two nearly identical tag blocks here. Merging them would be worthwhile, but it would mix a behavioural risk into what should be a pure rename.

The rename has to reach every use: the initial read, the reread between the two blocks, each IndexOf, Substring and Remove call, and the Remove inside the blBodyFound branch. Missing one would fail to compile, or, worse, resolve to a real field of the same old name if one exists on the class. Before I finish I'll check whether the class declares an m_xmlFileData field. If it does, the local currently shadows it, and renaming the local makes that field visible again. I'll confirm nothing in the method was meant to use it. The other files changing alongside probably carry the same rename and need the same check.

Behaviour should not change, including the existing edge cases. If the opening tag name is found but the closing tag is missing, IndexOf returns -1 and Substring will throw, exactly as now. A test should run a sample file containing both tags and compare the rewritten file and strBody against output taken before the rename. A second sample should lack "<BODY" in OPFMessageCopyBody, to confirm that section still goes unwritten.